The colour editor control in KryptonEx is harder to read than it should be, and it does not match its sibling editors. The same "never seen" ModifyCount sentinel is written differently in each editor. There are redundant casts and throwaway temporaries. Comments cite an opaque "(008)" instead of naming the settings page. The slider and number-field handlers use cryptic names like `v` and `vsval`. I want this file tidied so the intent is obvious and the related editors read consistently. Nothing the user sees may change: the same values shown, the same edits written, the same first-refresh behaviour.

This is a readability pass, so the main constraint is that every edit preserves behaviour exactly. `LastModifyCount` starts at `0xFFFFFFFF` so the first Update sees a changed ModifyCount and reads the keyframe. The sibling editors spell the same sentinel `0xffffffff` and `unchecked((uint)-1)`. All three are the same value, so writing `uint.MaxValue` everywhere is purely cosmetic. It also matches the doc comments, which already talk about starting at the largest uint. The caveat the comments mention stays as it is: if the service ever reports exactly that count, the first refresh is skipped.

The element-value switch has `tmpH`, `tmpS`, `cmyY` and `cmyC` temporaries that are used once and then returned. The Brightness/Luminance and Magenta cases already return the expression directly, so the other cases look inconsistent beside them. Inlining `v.ToHSVA32f().H * 360` and the rest gives identical results, because each conversion was already called exactly once per case. I keep the comment about which rotated channel carries yellow, cyan and magenta. That mapping is the non-obvious part and must stay documented.

In the numeric handler, `(float)(float)numCtrl.Value` converts the decimal to float and then casts float to float again. One cast gives the same value. The locals `v` and `vsval` in both the number-field and slider handlers tell a reader nothing. I'm renaming them to `elementType` and `displayValue`. The second name ties in with the existing comment that the field holds display units, degrees for hue and percent for the rest. These names are local to each handler, so the rename only touches their uses there: `GetSliderControl`, `GetNumericUpDownControl` and `EditCurrentColor`. The order of edit, apply and refresh inside the `DisableNotifyCount` guard stays untouched. The comment explains why that order matters.

The enum comments that say "Named by the effect settings page (008)" are opaque. I don't know what 008 refers to, and a reader won't either. Naming the page by its control, probably `EffectSettingsControl`, makes the reference something you can search for. I still need to confirm that this is the right control name in the project before writing it into the comments. The enum members and their numeric values stay unchanged, because the settings page depends on them.

For consistency, the sibling editors get the same treatment. In the vector editor, `UpdateValueCtrls` is called with `(Control)null` and `(Control)ctrl`. Those casts can go, provided the call is still unambiguous. I need to check that there isn't a second `UpdateValueCtrls` overload that a bare `null` could also bind to. The local copy `ZB` of `Z_Behavior` in `AfterCurrentV3DChanged` can be replaced by switching on the property directly. That is safe only if reading the property has no side effects and nothing assigns it inside the switch, which still needs a look. The orientation editor has `(decimal)(float)value` on a value that is already a float, which is the same kind of redundant cast.

There is no new behaviour to test, so tests should pin the old behaviour. The first Update after construction must still read the keyframe. Hue, saturation, brightness and CMY readouts for known colours must give the same numbers, for example pure yellow reading 100 on the yellow row. Editing through the number field and through the slider must produce the same colour and refresh the other controls without re-entering the handler. Running the existing editor tests and doing a quick manual pass over each row should be enough.